The test helper that runs a file-export job and returns the file link takes an HttpClient argument it never uses. It is also an instance method, so every test has to call it through the fixture instance. Callers pass `_client` only because the signature asks for it, which hides that the request lambda already carries the client. Clean up the helper's signature and update every test that calls it.

Today `ApiFixture.RunFileJobAsync(HttpClient client, Func<bool, Task<HttpResponseMessage>> request)` sends the request with force=true and waits for the job. It then sends it again with force=false and reads the finished link. It never touches `client`. The lambdas in MetaClassTests and MetaFieldTests already close over `_client`, so the parameter is dead weight. The method uses no fixture state in its own body, only `ReadJobAsync` and `WaitForJobAsync`. Whether those can be reached from a static method needs a look. If they are instance members they must become static too, or the plan changes.

I'll drop the parameter, make the method static, and fix the summary to say it runs the job "of request with force" rather than "of url". Callers change from `_api.RunFileJobAsync(_client, …)` to `ApiFixture.RunFileJobAsync(…)`. Tests still need `_api` for `SeedAsync`, so that field stays. Once the call sites change, MetaClassTests probably no longer needs `System.Net.Http.Json` or `GALREVAN.Framework.ApiUtils.Responses`. The fixture's import of `GALREVAN.Metadata.ExportApis` looks unneeded as well. I'll remove them and let the compiler confirm. No behaviour changes. The existing export tests are the check: they must still pass, asserting the link suffix and the CSV or workbook contents.